The Browse Nodes button's click handler is named OnBrowseNodesClickedWithErrorHandling. That name is out of step with the other handlers in the connection panel, such as OnDisconnectClicked and OnRefreshStatusClicked. The handler should get a plain, consistent name so the form wiring reads uniformly and is easier to maintain, with no change in behaviour.

The form's setup code builds the connection buttons with AddButton and passes most of them a handler on the window object, though Save gets an inline lambda. Every named handler follows the On…Clicked pattern except Browse Nodes. That one points at OnBrowseNodesClickedWithErrorHandling, an internal async void method that checks whether the OPC UA service is connected and then lists the direct children of the Objects folder. The suffix doesn't match its neighbours, so I'm renaming the method to OnBrowseNodesClicked and updating the browseBtn wiring to match. The method body stays exactly as it is.

It's a pure rename with only one other reference, the AddButton call. The compiler will catch any call site I miss, but I should still search for other references, for example in tests or reflection, since those may not be caught. Elsewhere I'm giving HandleControl and ServiceMain in NativeWindowsService descriptive parameter names, which is cosmetic in the same way. A test only needs to confirm that clicking Browse Nodes still runs the same handler.